Across the wrapper classes, the local that holds the id returned by InteropTrace.Log.BeginNativeCall has a double-underscore name. That reads like an internal temporary rather than something meaningful, and C# reserves identifiers containing two consecutive underscores for the implementation. I want it to have a plain, descriptive name that says it identifies one native call, used the same way in every wrapper: destroy methods and property getters alike. Behaviour, trace pairing and error handling must stay exactly as they are. This is purely about readability and consistent naming.

Today every destroy method and every property getter in these wrappers follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and Handle, and keeps the returned long in a local named __traceId. It then makes the native call and closes the trace with that same value. For getters that close is EndNativeCall; for destroy it is HandleDestroyed. The value is only ever used to pair the begin and end entries, so the name should describe that. I'll call it callId, because the id identifies a single native call from begin to end.

This is a local rename and nothing else. The order of operations stays as it is. In FeatureTableEditResult the getters end the trace with the raw handle before wrapping it. In the string getters elsewhere the string is converted first and the trace is closed with IntPtr.Zero. GC.KeepAlive placement and error propagation don't move either. I'm deliberately not touching __outErrorHandle_native or the returnValue_native locals, even though they share the double-underscore or suffix style. Those are marshalling temporaries with a different role, and widening the rename would turn a small, reviewable edit into a broader churn. The comments already talk about a "trace id" in prose, and they can stay because they describe the concept rather than the variable.

The main risk is a collision. Any method that already has a parameter or local named callId would stop compiling. Getters take no parameters, so they are fine, but other wrapper methods with arguments probably need a look. The rename also has to land in every wrapper file using this pattern at once, so the codebase doesn't end up with both names. For verification, the project should build cleanly. A trace-log check should confirm that the id passed to EndNativeCall or HandleDestroyed is still the one BeginNativeCall returned for the same call.